The editor code that handles side objects (fences, rails and similar objects placed along a road) calls its build, rebuild, remove and name-listing routines through a class whose name, OQQOCODCQD, says nothing about what it does. Anyone reading or extending the road and side-object inspectors has to guess what each call is for. The class should carry a clear, descriptive name that says it builds side objects. Every editor caller should use that name, and nothing should change in how side objects are created, refreshed or deleted.

Right now the side-object panel in this editor file calls static methods on EasyRoads3Dv3.OQQOCODCQD at several points. OOQDQQDCDO runs after properties are applied and after a new side object is added. ODCOODDQDQ runs just before an entry is removed from scr.sideObjects. ODCCQDQODD, OCOCCDQQCC and OCCDOQCQDO run in the end-point road handling, where a changed splinePosition together with a non-zero sidewaysDistanceUpdate triggers the OCOCCDQQCC rebuild. Other editor scripts use the same class, some unqualified, for OQCOQCCCCQ, ODQDCQQCDD, OOCOQCDODQ, OQDQQQQCCC, ODCDOODDQC and OQDQCDOQCC. The calls work. The problem is that the class name is unclear and tells a reader nothing at the call sites.

I'll rename the class to ERSideObjectBuilder. That fits the ER prefix already used by ERModularBase, ERSORoadExt and ERSideObjectUtility, and it describes what these routines do: they build and tear down the geometry of side objects on a road. I'm keeping the method names exactly as they are. Renaming them too would be worthwhile, but it is a separate and much larger job, and doing only the class now keeps every call site a one-token edit that is easy to check. I considered a using alias or a thin forwarding class that keeps the old name. Either would leave two names for the same thing and would not make the code clearer, so I'll rename the class directly.

The main risk is a missed reference. The rename has to cover both the fully qualified form, EasyRoads3Dv3.OQQOCODCQD, used throughout this file and in the sideObjectNames assignment elsewhere, and the bare form, OQQOCODCQD, used in the files that already import the namespace. The class declaration itself also has to change. It probably lives in the runtime part of EasyRoads3Dv3, and I still need to check where. User scripts outside the package that call the old name will stop compiling. That is acceptable for an internal-looking builder, but it is worth noting.

Apart from the name, the call sites stay the same. The arguments, the order of the ODCCQDQODD and OCCDOQCQDO pairs, the Undo recording around OQDQQQQCCC and ODCDOODDQC, and the m_SerSOObj resets all stay as they are. The two places where the oldSidwaysDistance guard and the nodelistChange branch sit around the calls should keep their conditions untouched.

For verification, the project must compile with no remaining reference to the old name anywhere in the editor or runtime code. Behaviour should then match what it was before. In the editor, adding a side object should build it, deleting the selected one should remove its objects before the list entry goes, the Refresh Side Object button should rebuild it, and dragging a side-object marker offset should update it. The side-object name list shown for a road should also still be filled in correctly.